In the station-storage hover hint code, the localized action text sits in a local named `action2`. The name says nothing about what it holds, so the hint-placement logic is harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

Right now the method localizes `action` into `action2`. It then uses that value for three things: inside the shift-use hint string, in the empty check, and in the `IndexOf` search that decides whether the hint goes under the action's line or is appended at the end. `action2` reads like a numbered copy of `action` rather than its localized form. I'll rename it to `localizedAction` and change only the name. The other option would be to inline the `Localize` call, but the value is used three times, so inlining would repeat the call and make it harder to see that all three uses share one string.

The same kind of cleanup applies elsewhere. In the chat send, `text2` becomes `messageText`. In the item-link lookup, the tuple fields `before`/`name` become `recentLine`/`lineSender`, and the list's element names become `line`/`sender`. None of this should change any output. A test should pin down the current placement: the hint goes under the line containing the localized action, and it is appended when that action is empty or missing.